When a player is shot down, or his parachute or tank is destroyed, by someone who has already left the room, the death handling breaks. The same happens when the id given is "-1", meaning no one did it. The other players then probably never learn of the death. The death should still reach everyone else even when the killer is gone or there is none. The chat line naming the killer can simply be left out in those cases. This matters because leavers are common, and a lost death leaves the others' view of the game wrong.

In the three death paths of NetworkAirplane, the code puts the killer's id into the outgoing object under "n". It then fetches the killer with smartFox.UserManager.GetUserById and adds a system chat message built from user.Name: "BroughtDownBy" in two places and "DestroyedBy" in one. In the all-vs-all case it also reads user.GetVariable("kills"). If the shooter has left, or the id is "-1", GetUserById probably returns null. Dereferencing it then throws, and the rest of the handler never runs. That is probably where the message to the others gets sent, so the death is lost.

The fix I want is to guard only the chat lines with a null check and let everything else in each method go on as before. An early return when the user is missing would be wrong, because it would skip the send as well. A placeholder name such as "unknown" is possible, but no message is simpler and avoids a new language key. For the allVsAll branch, I make the first condition require a non-null user and turn the else into an else-if on the same check. With a null user, neither message is printed. The "kills" variable read is then only reached when the user exists.

A test should have a player join, move, and leave. It should then trigger the plane explode and tank explode paths with his id, and the parachute path with "-1". Finally it should check that the remaining player receives "e", "pe" and "te" and that no exceptions were logged.